The Lua wrapper classes name their locals inconsistently. The same __eq body uses obj/obj2/b in one class and a/b/b2 in another, and property getters use names like d or i2. Reading and comparing wrappers is harder than it should be. They should follow one naming scheme, with no change in behaviour.

In PostEffectBaseWrap, the equality function reads two UnityEngine.Object values into obj and obj2, compares them, and pushes the result through b. Sibling wrappers do the same work under other names. UIRefRootWrap, UIInputFieldWrap and UIUtil_CustomGradientWrap use a, b and b2, and overload dispatchers use num with suffixed duplicates like resMgr2. The logic is identical, so the differing names are only noise. I am settling on arg0/arg1 for positional arguments and o for the pushed result. Where a name exists, I use it: the property name, a parameter name like errorCallBack, and count for lua_gettop.

This is a rename only. The comparison stays UnityEngine.Object's == operator, so a destroyed object still compares equal to nil, and the existing comments stay. CheckArgsCount(L, 2) and result = 1 are unchanged. Other wrappers get the same treatment. Existing equality tests should pass unchanged, ideally including one that compares a destroyed object with nil.